When the player drives to another level, such as BoodjaLake, the car is carried across still holding the previous level's driver. The new level's own avatar is not the one seated in the cockpit, and stray driver avatars can pile up. After the trip, the car should be driven by that level's player avatar, with only one driver in the scene. Back in the garage, that same driver alone should get out on foot among the humans. Separately, a player who hands over the car he is driving should land back in the shed.

The player's car survives a level load. Its CarCockPitAnimator still points at the driver of the level it came from, so on arrival the cockpit may keep that stale avatar while the level spawns its own. My plan is for LoadLevel to clear the cockpit's Driver before the switch, so the car goes on empty and each level seats its own. I prefer that to having the arriving level search for and remove the old driver. Clearing at the point of departure keeps the one owner of the car responsible for letting go, and there is no level-specific cleanup to forget. The null check on Player.car covers loads where no car exists yet.

A related case is DeleteCar while the car is being driven. Today nothing returns the player to the shed. I will raise "GoGarage" only when the car being deleted is the player's current one and the level is in DRIVE mode. The dealer-mission test then escapes back to GARAGE instead of re-creating the garage.

The new test drives to BoodjaLake, then checks two things. First, the cockpit's Driver is the same object as gameController.player.avatar. Second, exactly one DriverAvatar exists. It then enters RaceSpot, returns to the garage through the Garage menu, and checks that this lone avatar is in LOCO mode under "Humans".